When printing labels, if inserting one copy of a label row fails, the error is silently swallowed. The remaining copies are still inserted and the ticks are still returned as if the batch succeeded. Callers need to learn that a failure happened, and no ticks should be returned for an incomplete batch.

Inside the loop over each row of oPrintLabels.Righe, an inner loop runs cmd.ExecuteNonQuery once per copy, up to the row's quantity. A catch wraps each call, sets iResInsert to -1 and carries on. Nothing after the loop reads iResInsert, so the failure goes nowhere. The method keeps inserting and returns the ticks, and the caller treats a partial batch as complete. I could check iResInsert after the loop, but that would still let the other copies go in after the failure. Rethrowing right in the catch is simpler and stops at the first bad insert.

I'll keep the -1 assignment, add a bare throw so the stack trace is kept, and update the comments to match. Copies already inserted before the failure probably stay unless the surrounding code uses a transaction, which still needs a look. Callers also need checking, to see that they handle the exception now coming out. A test should force ExecuteNonQuery to fail on one copy. It should then assert that the exception reaches the caller, that no ticks come back, and that no later copies are attempted.